The clan client cannot fetch the clan league's top, meaning the clans ranked in a league with their rating. The clan screens need that list, filtered by country and by league, where an empty value means any. Without it they cannot show league standings.

The clan resource class already wraps hangar requests for clans. The lookup above, for example, builds a GetClansByNameQuery and sends it with ApplicationContext.HangarClient.Request on a Routing.Clans route. Nothing in it asks for the league top, so ClanController has nothing to call. I am adding GetLeagueTop beside the existing methods, in the same shape: it builds a GetClanLeagueTopQuery from countryFlag and league, sends it to Routing.Clans.GetLeagueTop, and returns the Holder so callers can release it. I keep it as a thin wrapper. The "empty means any" rule belongs to the server, so I pass the values through unchanged.

Other pieces have to exist alongside it: the query and response contracts, a GetLeagueTop entry in Routing.Clans, and ClanController.GetTopFiltered, which unwraps response.Clans and tolerates a null response. A test should check that both arguments reach the query unchanged, including empty strings, and that the callbacks are forwarded.